In the combat action tooltip maker, the local variable that holds the anti-armor resistance value is named `parryChaosCounter`. The name does not match what it holds, so readers are misled. Rename such misleading locals so the names describe their contents. Behaviour must not change.

Right now the tooltip method takes `helper.DamageProtection`, highlights it and puts it into the notes as "VALUE". It then reads `helper.AntiArmorResistance`, stores it in a local called `parryChaosCounter`, highlights it with `tooltipTemplate.HighlightText`, and substitutes it for the "AAR" parameter. The logic is right. Only the name is wrong, because it points to a parry or chaos counter that has nothing to do with this value. That is probably left over from copying a similar maker. I rename the local to `antiArmorResistance` so it matches the property and sits consistently next to `damageProtection`.

This is a pure rename inside one method. The "AAR" key and the call order stay the same, and so does the final `ProduceTooltipText` call, so the output text cannot change. I'm giving other misleadingly named locals the same treatment in the same pass, such as `attributeType` for a composed message and `strReader` for a StringBuilder. Nothing new needs testing. Any existing tooltip test should still show the highlighted anti-armor value in the AAR slot.